In ZoomAndLightToValue, the local variable that holds the focus correction table for the chosen light source is named "mm". The name hints at millimetres, but the variable actually holds the per-zoom-step correction values for the selected light. That makes the lookup and interpolation code harder to read and easy to misread.

The variable should be renamed so its purpose is obvious. The method's behaviour must stay exactly the same: the same table is chosen for each light, the same early false return happens, and the same interpolated value comes back.

The method chooses a table with a switch on DayNightFocusLight. The tables are FLUORESCENT_LIST, HALOGEN_LIST and the three infrared lists. It stores the choice in a local called mm, and returns false when no table matches, which covers None and any other value. It then walks ZOOM_STEP_LIST. On an exact zoom-step match it takes mm[index]. If the step falls between ZOOM_STEP_LIST[index] and ZOOM_STEP_LIST[index + 1], it interpolates through ComplementValue using mm[index] and mm[index + 1]. The name mm tells a reader nothing about any of this, and it suggests a unit the table does not have.

I want to rename the variable to compensationTable. The comment above the switch already calls these "correction tables", so the new name matches the surrounding language. I considered restructuring the method, for example replacing the switch with a dictionary keyed by light, but that widens the change and risks changing behaviour. A plain rename keeps the fix small, and the same kind of local cleanup is happening in other files at the same time.

Every use has to change together: the declaration, each switch case, the null check, the exact-match read and both indexes in the ComplementValue call. The whole rename is local, so no callers are affected. For tests, the existing behaviour should be pinned rather than anything new: None returns false and leaves value unchanged, an exact zoom step returns that step's table entry for each light, and a step between two entries returns the interpolated value.